The Bluetooth radio code returns bare numbers as error results: 4 when a stack lacks a feature, 15 for an unknown stack selector, 5 for a zero handle, 2 for a null pointer, and a long table turning native status codes into 1, 6, 31, 43 and so on. Each number is only readable by checking the error list, and a wrong digit would go unnoticed. Every result should be written with the existing named `dorleviaErrors` constants instead, as the success case already is. Callers must see exactly the same values as today.

Today this module mixes styles. The native-status translation assigns `dorlevia.dorleviaErrors.DORLEVIA_E_SUCCESS` by name for the success case, but every other branch uses a literal. The dispatchers that switch on the active stack fall to `default` with 15. The stub handlers such as `SetRadioDiscoverableMode`, `GetRadioServicesByType` and the `DisconnectDevice*`/`RemoveDeviceRecord*` variants return 4. The zero-handle guards return 5, and the null-pointer guards return 2. The values are all right as far as I can tell. The problem is that nothing in the code ties a number to its meaning except a few comments.

The cause is simple: the named constants exist, but this code never used them beyond success. I'll map each literal to the constant whose value it already has. From the names and the nearby comments, that is probably 1 to OUT_OF_RESOURCE, 2 to INTERNAL, 4 to FEATURE_NOT_SUPPORTED, 5 to INVALID_ARGUMENT, 6 to OUT_OF_MEMORY, 14 to BLUETOOTH_API_NOT_AVAILABLE, 15 to UNKNOWN_BLUETOOTH_API, 31 to AUTHENTICATION_FAILED, 32 to CANCELLED_BY_USER, 33 to ACCESS_DENIED, and 40 through 47 and 50 to the connection, timeout, service and remote-feature codes. I still need to open the constant definitions and confirm each value before I rely on that mapping. A wrong pick would quietly change what callers receive. The sibling BLE and pairing modules are moving to the same constants, and their literals line up the same way (4, 15, 5, 31, 32, 33, 43), which is a good cross-check.

I'm not switching the return type to an enum, and I'm not adding a local helper or a lookup table. Every function here returns `int`, and the success branch already assigns a `dorleviaErrors` member straight into an `int`. So those members are probably integer constants, and a direct substitution compiles with no casts and keeps every signature unchanged. The big switch stays a switch, so the fall-through groups of native codes keep their exact grouping. Only the right-hand sides change.

There are some edge cases to watch. The `default` branch of the native translation has to keep producing INTERNAL for unlisted or newer codes rather than throwing. The `dwHdl == 0` guard in `DisconnectDevice` and `RemoveDeviceRecord` still has to report INVALID_ARGUMENT before any stack check. The `HasActiveConnection` gate in the Win32 paths keeps returning FEATURE_NOT_SUPPORTED. Several comments still quote the numbers ("15 is returned…", "4 is returned…"). They stay accurate only if the constants really hold those values. I may reword them to name the constant, but that is cosmetic.

Beyond this file, the same literal-to-constant sweep is happening in the BLE service, characteristic and pairing code. I should grep the rest of the project for remaining bare returns of these values, so the convention ends up uniform. I'll leave anything that is genuinely a native status code, not a result code, alone.

A test should pin behaviour, not spelling. Feed the native translation one representative code from each case group, for example 1037, 776, 772, 774, 771, 1029, 1043, 2051, 1026, 192, 778, 1032, 193, 1033, 2303, 1047 and 1050, plus an unlisted value. Then assert both the named constant and its numeric value. Also assert that an out-of-range stack selector yields UNKNOWN_BLUETOOTH_API, a null radio pointer yields INTERNAL, a zero handle yields INVALID_ARGUMENT, and the feature stubs yield FEATURE_NOT_SUPPORTED.